The property-definition interface used by persistence definitions now sits under ObjectDefinition.PropertyDefinition. Rlc16 and Mpc4g2 element types still use the old short reference, so they no longer resolve. These references must build again, and persistence behaviour must stay exactly as it is.

Rlc16StandardLogicalFunction's PersistanceDefinition is built from four things: its name, an empty array of PropertyDefinition.IPropertyDefinition<Rlc16StandardLogicalFunction>, a factory that makes an instance from an id, and Rlc16LogicalFunction.PersistanceDefinition as the parent. With the interface now under ObjectDefinition.PropertyDefinition, that short reference probably no longer resolves. The same holds for the sibling relay and device definitions and for the Mpc4g2 blocks, which use bare IPropertyDefinition either inside new T[] or inside Array.Empty<T>().

I could add a using directive or alias to each file. Instead I write out ObjectDefinition.PropertyDefinition.IPropertyDefinition at every place it is used. That way each file reads the same, and the name cannot clash with the generic ObjectDefinition<,> classes that some blocks also build. Only the array's element type changes: its contents stay as they are, and the factory and parent chain are untouched. Other users of the old reference still need a look. A full build is the main check. A persistence round-trip of Rlc16StandardLogicalFunction should also show that the properties it inherits still load.